On the applicant portal's submit page, if the network request fails (server unreachable, connection dropped), the submit button stays disabled and the applicant is stuck. A failed request should re-enable submission so the applicant can try again, just as a non-success response already does.

The submit handler sets _submitting to true and stamps _applicant.DateSubmitted. It then awaits _applicantService.PutAsync. On a success status it navigates to "/complete" and returns. Otherwise it falls through, clears DateSubmitted and sets _submitting back to false. If PutAsync throws instead of returning a response, execution never reaches that reset code. The flag stays true and the button stays disabled. DateSubmitted also keeps a timestamp for a submission that never happened.

I'll wrap the call and the success check in a try and catch HttpRequestException with an empty handler, so control falls through to the existing reset path. The early return on success stays inside the try. I'm not using finally, because that would also reset state on success, right after navigation. I'm catching only HttpRequestException, not every exception, so other failures such as cancellation still surface. A test should make PutAsync throw HttpRequestException and check that _submitting is false and DateSubmitted is null afterwards.